Copy errors inside ParallelCopy never reach the caller. A missing source, for example, fails on the worker thread instead of being reported where StartCopyingThisFile or StartCopyingThisFolder was called. Separately, a source folder path ending in a separator produces wrong destination file names. Callers need failures raised back to them, and folder copies need to work whether or not the source path has a trailing separator.

Both Start methods run the copy on a new Thread and Join it, so the caller waits. Nothing catches on the worker, though. An exception thrown there, such as File.OpenRead on a missing file, is probably unhandled and takes down the process, and the caller never sees it. The fix is to catch on the worker, store the exception, and rethrow it after Join. That keeps the current synchronous-with-a-thread shape instead of restructuring it around tasks. The folder bug is in how CopyThisFolder builds the relative part: it calls entry.Remove(0, SourcePath.Length+1). With a trailing separator, that cuts one character too many from every relative path. Trimming both the primary and the alternate separator from SourcePath before measuring it handles "/" on any platform.

The tests should pin down both cases. I turn the folder test into a theory run with "" and "/" appended to the source. For errors, a missing file passed to StartCopyingThisFile should come back as a plain Exception whose InnerException is a FileNotFoundException. That depends on how CopyTheseFile wraps its failures, so I need to check its catch block. A missing folder passed to StartCopyingThisFolder should surface a DirectoryNotFoundException directly.